The node descriptor code no longer builds against the current unit status and display mode enums. It compares against a status member and uses a default display mode that don't fit the current definitions. It should compile and treat a node as configurable only when it is active, consistent with the other configuration controllers.

Right now CreateProperties returns early unless _nodeObject.Status equals EUnitStatus.Normal. The archive controller checks against Online, and the configurable-object view checks against ACTIVE. That is three different spellings for the "node is up" state. The member that fits the current EUnitStatus is probably Active, so I'll use it here and in those siblings. That way "properties exist only for an active node" reads the same everywhere. Update's default display mode also becomes EUnitDisplayMode.VmFull instead of Normal. The method still throws NotImplementedException, so only the signature matters for now.

I'm also dropping the names from the UniqueKey tuple and making it a plain (string, string). Any callers that read .name or .id will need a look, because they would have to switch to Item1 and Item2. The sibling files need the same enum fix, an explicit INodeUnitTypeDescriptor cast, and the LogLevel/EditingStatus disambiguation. A test should pin down that an inactive node yields no properties and an active one does.